The depth-subreport code has small bits of clutter that trip up anyone reading it or running analyzers. There is an unused local in the total-depth check, a redundant trailing return, a needless Enum cast when building well-construction detail names, and a local named Count that reads like a property. The tree-view checkbox handler in the reporting UI also computes a container it never uses. Please tidy these up without changing any behaviour, so the code reads cleanly.

The total-depth check, IsTotalDepthChanged, reads Project.DrillingProcess into aProcess but only compares the last DataByDepth row's MD against Project.InitialOperationsDepth. So the local does nothing, and I drop it. The lithology method ends with a bare return right after visualizer.AddLithology. That return is redundant, so it goes too. In the well-construction loop, the detail name is built with anDescriptor.ToDescription((Enum)item.DetailType). If ToDescription accepts DetailType's type directly, the explicit cast is noise, though I should confirm the overload resolution stays the same. In the depth-row builder, the local Count holds Math.Ceiling(aDepth / 50). I rename it to aCount to match the a-prefix used by aDepth and aSurvey, and so it no longer looks like a property. The loop bound stays i <= aCount, and I update the comment's example to use the new name.

Outside this file, the checkbox handler in the tree view calls ContainerFromItem into lItem and then finds the TreeViewItem through the visual parent instead, so that call can go as well. None of this should change output. A test should check that the depth rows for a hole depth of 120 still come out at 0, 50, 100 and 120, and that a depth of 0 still gives a single row. It should also check that detail names still resolve to the same descriptions.